The lookup that returns a tuning control by ID names its device variable `mailboxtuning`. That is misleading, because the variable often holds whichever hardware-access device owns the control, not the OC mailbox one. Rename it so the code reads truthfully. Behaviour must not change.

The method first looks for the device whose ToString() is "BravaRex.HardwareAccess.OcMailboxTuning". If that device is missing, or its TuningControls lacks the requested controlID, the method falls back to the first device in hardwareAccessDevices that does contain it. Failing that, it keeps the original value. It then calls GetTuningControlByID on the result. So the variable named `mailboxtuning` can end up being any device, and the name implies a guarantee that does not hold. I'll rename it to `tuningDevice` in every place it is used.

I am keeping the logic exactly as it is: the mailbox-first preference, the `?? ` fallback, and the null-conditional check. The final call still dereferences the variable without a null check. That is worth a later look, but it is not in scope here. This belongs with the similar renames elsewhere, such as `mntr` and `currentIsNotReboot`. No new tests are needed. Existing tests for control lookup should still pass, including the case where the mailbox device lacks the control and another device supplies it.